Two background workers cancel expired pending orders once a minute: one handles orders without a shop, the other handles shop orders and their untaken delivery orders. Both copy the same scope creation, save, warning log and delay loop, so any fix to that loop has to be made twice and can drift. I want the shop worker to reuse the general order worker's loop and keep only its own selection and cancellation rules. Warnings should still show which worker failed.

Right now ExpiredOrderOutboxProcessor and ExpiredShopOutboxWorker each implement ExecuteAsync themselves. The loop does the same things in both: create a scope, resolve AppDbContext, load expired Pending orders, mark them Cancelled with CancelledAt, save, log a warning on failure unless stopping, then delay. The only real difference is the query and the per-order work. The shop worker filters on ShopId != null, includes DeliveryOrder, and also cancels a pending delivery order.

I'll keep the loop in the order processor and move the query-and-mutate step into a protected virtual CancelExpiredAsync(db, now, token). The shop worker then overrides only that step. I prefer this to a separate shared base class because the order processor already owns the loop and works as the base once that step is split out. One consequence is that the shop worker's constructor has to accept ILogger<ExpiredOrderOutboxProcessor>, since that is the type the base constructor takes. Without anything else, both workers would log under the same category and the same message. So I'll store the logger as a plain ILogger and add GetType().Name to the warning, which keeps failures attributable. The old "shop orders" wording in the warning goes away.

SaveChangesAsync stays in the base loop after the override returns, so the delivery-order changes are still saved in the same call. Registration of both hosted services probably needs a check, since the shop worker now derives from the other worker. A test should check that each worker cancels only its own slice (ShopId null versus not null). It should also check that a non-pending delivery order is left untouched, and that orders with DeadlineAt at or after now stay Pending.